The position enum (Player_Type) is being rearranged into the game's real position order: QB, HB, FB, WR, TE, C, G, T, DT, NT, DE, OLB, MLB, CB, FS, SS, K, P. NT becomes the position that is not playable yet, and K and P close the range. The shadow manager still assumes the old layout. Its random draft order skips CB, ends on FS and SS, and stops short of K and P. Its depth-chart pass stops at SS, and its roster table zeroes CB instead of NT. As a result, AI teams would build rosters and depth charts around the wrong positions. This needs to match the new enum.

Today RandOrderTypePlayer walks Player_Type from QB up to MLB, skips CB, and inserts each type at rand.Next(list.Count). It then appends FS and SS at the end. That layout only makes sense if MLB sits just before FS and SS, and if CB is the position that is not in play. UpdateDepthChart loops from QB to SS, treating SS as the last value. PlayerTypeAndRosterProperties gives CB the all-zero RosterProperties and puts FS and SS on the smallest non-zero tuple.

Once the enum runs QB through P with NT as the unused slot, every one of those bounds is wrong. The random order would skip a real position and add a phantom one. The depth-chart loop would never reach K or P. The roster table would starve CB and give budget to NT. One client view already says NT is "pas encore dans le jeu", and both drop it from their position pickers. The contract and scheduler code is also being regrouped into clean offense and defense sets. This file has to agree with all of them.

For the random order, I keep the same shape and only move the bounds. The loop goes from QB to SS, skips NT, and then appends K and P in that order. I considered looping to P and skipping three values, but the fixed tail is the point of the method: kickers and punters should always be filled last, just as FS and SS were before. The count stays the same: fifteen randomly placed types plus two fixed ones, seventeen in all. I leave the insertion call alone. The existing comment already covers that Next(0) returns 0 and that Next(n) tops out at n-1.

UpdateDepthChart just needs its upper bound raised from SS to P, so K and P get starters. NT stays inside that range. GetPlayers(NT) should probably come back empty, but I still need to check how the loop handles an empty list before I rely on that.

For PlayerTypeAndRosterProperties, I keep the sequence of numeric tuples as it is and attach each one to the name that now holds that slot. The all-zero tuple moves to NT, matching the updated doc comment. The 1/0/1,000,000/0 pair moves from FS and SS to K and P. TE now gets 1, 2, 3,000,000, 1,000,000, and the rest follow in order. Someone who knows the intended roster sizes should look over the new per-name assignments. C and MLB in particular change a lot, and I am inferring the mapping from slot order. I also update both summaries so they name NT, K and P in place of CB, FS and SS.

A test should pin down several things. RandOrderTypePlayer should return seventeen distinct types, never include NT, and always end with K then P. Every type from QB to SS except NT should appear exactly once. PlayerTypeAndRosterProperties should have an entry for every value from QB to P, and NT should be the only one with all four fields at zero. UpdateDepthChart should write depth entries for K and P and none for NT. Code elsewhere that loops over the enum with hard-coded end points also still needs a pass, since anything that stops at SS or treats CB as unused is now wrong.